Logging from the parameter-copy code goes through a generic `Log` call, while other parts of the add-in log at an explicit level (info or debug). The copy messages, which record each element being processed and each parameter name, should be written at info level like the rest. That way log output is consistent and the level can be filtered.

In this copying class, two places write to the logger from `StaticHolder91.Call()` through a plain `Log` method. One is the per-element message built with `NameQuoter.Call`. The other is `LogMessage`, which records each parameter name just before its value is set. The logger is moving to explicitly levelled methods: elsewhere the rule-processing code switches from `Info` and `Debug` to `LogInfo` and `LogDebug`, and the batch export command switches from `Log` to `LogInfo`. These calls here should follow the same pattern so every call site uses the same API.

I'm mapping both calls to `LogInfo`, not `LogDebug`. They appear to be the routine progress messages the old `Log` produced, so info is probably the closest level. I still need to check whether plain `Log` previously defaulted to info. The message arguments and the `CopyCache.logAction` wiring stay the same, so only the method name changes. I also have to find any remaining callers of the old `Log`, `Info` and `Debug` elsewhere before those methods can go. A test should check that both messages come out at info level with unchanged text.